The numeric string properties on this OSPF-style interface policy (Cost, DeadIntvl, HelloIntvl, Prio, RexmitIntvl, XmitDelay) cannot be set to the named values that the meta lists for them. Assigning "defaultValue", or "unspecified" for Cost, fails validation in the setter and throws, so callers cannot ask for the default. The setters should accept these named values while still rejecting out-of-range numbers and non-numeric text. They should also keep the current rule that a rejected value leaves the field and its dirty bit unchanged, and that null can still be assigned.

Each of these properties is a string decorated with a RangeAttribute, and its setter runs Validator.ValidateProperty before storing the value and setting the dirty bit. RangeAttribute turns the string into a number before comparing. A numeric string inside the bounds passes, and null passes. Any word, including the "defaultValue" the meta allows, fails the check and throws a ValidationException. The bounds themselves are right: 0-65535 for Cost, 1-65535 for the three interval timers, 0-255 for Prio, and 1-450 for XmitDelay. Only the handling of named values is wrong.

I want to keep the setters exactly as they are and change only the declarative check. One option is a custom attribute that tries the named values first and falls back to a range, but that adds a new type to maintain. The other classes in this change (the port, the LSP/SPF intervals, the storm-control rates, the LLDP timers) are moving to a RegularExpressionAttribute whose anchored pattern lists the valid numeric range in decimal and then the allowed words. Using the same form here keeps everything consistent. RegularExpressionAttribute also lets null through, so null can still be assigned and marked dirty. The Cost comment that credits RangeAttribute for this needs to refer to the pattern instead. The words differ per property: Cost accepts both "defaultValue" and "unspecified", and the others accept only "defaultValue".

The patterns have to encode each bound exactly, so I check the top and bottom of every range carefully. For 1-based ranges the single-digit branch must start at 1 so "0" is rejected. XmitDelay must stop at 450 and Prio at 255. There is also a change in behaviour: the patterns allow no leading zeros, signs or whitespace. Something like "007" probably converted and passed under RangeAttribute, but now it throws. That seems acceptable for values sent to the controller, but it is worth a look for any callers or serialized data that pad numbers.

Tests should check both sides of every bound. Cost should accept "0" and "65535" and reject "65536". DeadIntvl, HelloIntvl and RexmitIntvl should reject "0" and accept "1" and "65535". Prio should accept "255" and reject "256". XmitDelay should accept "450" and reject "451". Every property should accept "defaultValue". "unspecified" should pass only on Cost. Text like "abc" should still throw. After a rejected assignment the field and its dirty-mask bit should be unchanged, and assigning null should succeed and set the bit.